The touch handler in WollScript, woll_is_touch, is hard to follow because its two working vectors are named vector and vector2. Nothing says which one is the ball's velocity in local space and which one is the swipe offset taken from the touch start and end positions. Anyone tuning the swipe clamping or the torque has to trace each use back to its assignment. I want the names to say what the values mean, with the gameplay staying exactly the same, so later tuning of the swipe response is less error-prone.

In woll_is_touch, the first vector is the rigidbody's velocity converted into local space with InverseTransformDirection. The second is current_position minus start_position, which is the drag the player made. The method only acts while the velocity magnitude is below max_velocity. Inside that branch the drag is reshaped in a chain of checks. A y below 0.1 is replaced by a small random x, a y of 0.2 and the original z. An x strictly between -0.1 and 0.1 is zeroed. An x above 0.5 or below -0.5 is clamped to that bound. The shaped drag then sets the direction and scale of AddForceAtPosition. The local velocity feeds the cross product used for AddTorque. With names like vector and vector2, it is easy to confuse the two in that final torque line.

I'll rename them to localVelocity and swipe. I considered a larger cleanup, such as caching GetComponent<Rigidbody>() or moving the clamping into a helper. I'm holding off on that because it would mix behaviour-neutral renaming with structural changes and make the review harder. The order of the checks matters, since the y check comes first and only one branch applies. A pure rename keeps that intact, along with the Debug.Log of the swipe, the 0.1 and 0.5 thresholds, and the magnitude / 5 scaling.

Both names are local to this method, so nothing else in the class should need to change. I should still confirm that no field called swipe or localVelocity already exists, so a field isn't shadowed. No new test is strictly needed. If one exists, it should show that a given start and current position still produce the same force and torque as before.